The panel tests build their panels from two different application contexts. Some call `Trading.Core.AppContext.Instance` and others call `Core2.AppContext.Instance`. Panels such as the watchlist, time & sales and heatmap should all be built against the same shared context that the application uses, `Charting.AppContext.Instance`. Then the tests exercise the same setup as the product and stay consistent with one another.

Today this test file builds its panels against different singletons. `WatchlistPanel` takes `Trading.Core.AppContext.Instance`. The two `TimeSalesPanel` instances in the workspace round-trip test take `Core2.AppContext.Instance`, and so does the `AccessControl` that creates the "NAME_HEATMAP_PANEL" panel. The other test files follow the same mix: chart, grid, basket and counting panels each reach for one of those two. The panel constructors and `AccessControl` are probably meant to take `Charting.AppContext.Instance` as the context they are wired to. Keeping the older references means tests could exercise a context the application no longer uses, or stop compiling once those types go away.

I'll switch every construction site in this file to `Charting.AppContext.Instance` and leave the other arguments untouched. I won't add a local alias or a helper. The same one-line swap is needed across the Panels015, Chart017 and Scripts014 test files, and a plain substitution keeps every call site readable and easy to grep. I still need to check that no remaining test references `Trading.Core.AppContext` or `Core2.AppContext`. The existing tests already pin the behaviour: settings come back from the workspace, the heatmap paints its map and scale, and the watchlist works with the condition editor. All of them should pass unchanged against the shared context.